The pickup collision handler in tvar carries dead code. It reads a contact point it never uses and keeps each spawned pickup-sound instance in a local that nothing reads. The compiler warns about these, and they make readers think the values matter. The clutter should go, with rocket and plazma pickups behaving exactly as they do now.

In OnCollisionEnter, tvar reads collision.contacts[0] into contact, but nothing in the method uses it. Each pickup branch stores the result of Instantiate(sound, ...) in zvuk, which is never read either. The actual behaviour is unaffected by both. When a rocket_item1 or plazm_item1 hits while the matching ammo on the camera's MessileLauncher is below 100, the handler plays the sound, destroys the item, adds 30 and caps at 100. Dropping the unused contact read also means this method no longer indexes collision.contacts when it doesn't need to.

I'm leaving the repeated dynamic GetComponent lookups alone, even though caching them would read better, because this is a cleanup that should not alter logic. I keep the Instantiate calls as bare statements, since the spawn itself is the side effect that matters. The sibling scripts get the same treatment: unused temp locals and unused GameObject assignments go, and a few names become clearer. A quick check should confirm that picking up each item still plays the sound, removes the item and applies the same add-and-cap rule. Pickups at 100 or more should still be ignored.